When a queue call comes from a number that several CRM contacts share, the call card shows "Select" and a contacts popup, and the agent has to choose a contact before any name appears. Nothing is cached for later call events either. We want the card to show the first matching contact right away, fill the info lines and offer copying, and carry that contact through to the later events and the hangup form. The agent should not have to pick at all.

Today the CRM tab calls SearchContact_CRM on ringing. It treats exactly one match as a hit, setting SelectedContact and caching it in CurrentContact. With more than one match it copies all of them into ContactList and caches nothing. The call card then sees a list longer than one and opens m_popedContainerFor_Contacts with the "Select" line. Because nothing is cached, ShowCRMForm gets an empty id when several contacts matched, and the summary comment on it says so.

I want any non-empty result to behave like a single hit. So I loosen the check from an exact count of one to a count above zero and take ContactInfoList[0]. That sets SelectedContact and CurrentContact, and the existing code then puts that one contact in ContactList. With the multi-match branch gone, ContactList no longer needs to be built before the search, so I create it after the search, next to where it gets filled, and keep the note that an empty list is still sent for an unknown number. A null or empty result still leaves an earlier cached contact as it is. I also drop "or more than one" from the ShowCRMForm comment. The card's CRM_Contact_Apply should lose its ContactList.Count > 1 popup branch so that one path handles any non-empty list.

Which contact counts as "first" depends on the order SearchContact_CRM returns. The test for a shared number should expect line 1 to read "Dan Dale" and pb_Copy to be visible, and it should no longer expect a popup.